The finish page's constructor creates its thank-you heading, the description label and the Finish button with assignments buried deep inside the nested layout initializer. That makes it hard to see which controls the page keeps references to, and awkward to configure or wire them up before they are placed on screen. I want these controls built on their own first and then dropped into the layout by reference. The page should look and behave exactly as it does now.

Right now FinishPage's constructor builds Content as one large StackLayout initializer. ThankYouLabel and ThankYouDescriptionLabel are assigned from inside the Children collection of an inner stack. FinishButton is assigned from inside the outer Children collection. C# allows assignment expressions there and the fields end up set, but the control definitions are mixed in with the layout structure. Anyone adding a handler or setting text has to dig through the nesting to find where each control comes from. Other pages in the project are being reworked at the moment, so I want this one to be easier to change.

My plan is to construct the two labels and the button at the top of the constructor, with the same property values they have today. For the heading that is FontSize 21, the CenterAndExpand options, WordWrap, centered text and the "Heading" style from Application.Current.Resources. The button keeps Global.Finish as its text, _NextButtonStyle as its style, FillAndExpand horizontally and EndAndExpand vertically. The layout initializer then just lists ThankYouLabel, ThankYouDescriptionLabel and FinishButton in the same slots. I'm keeping this in code rather than moving it to XAML or splitting it into helper methods, because the goal is clarity with no change in behavior.

The only real difference is ordering. The resource lookup and the reads of _NextButtonStyle and Global.Finish now happen slightly earlier, but still inside the constructor and before Content is assigned. If _NextButtonStyle is a field with an initializer, it is probably already set by then, and I should confirm that. Code later in the constructor that touches these fields is unaffected. A test should check three things after construction: all three fields are non-null, the two labels are still the children that follow the existing first element of the inner stack, and FinishButton is still the last child of the outer layout with its text and style unchanged.